RegisterLocateClient on the Bluetooth queue returns the ShareEndUser it creates or updates. The scan path doesn't need that, and tests have grown to depend on it. It should simply register the located end and announce it through the existing event. Callers that need the end should look it up by address.

Today RegisterLocateClient calls GetOrAdd for the Bluetooth address, fills in or updates the end, and raises OnSearchedEndPoint when the end is new. It then returns the end. The return value lets tests reach into the queue instead of going through the queue's normal lookup. I'll make the method void and drop the trailing return. The registration logic and the event firing stay as they are. I'm not adding a second "register and return" overload, since Find by address already gives callers the same object.

The tests need updating. ConnectTests.Located should call RegisterLocateClient and then return Find((ulong)peer.Address). I'll make Located internal so the other test can reuse it instead of duplicating TestApp.Start plus the raw registration call, and then remove its now-unused Communication.BlueTooth using. That test's raw call passes 1 as the leAddress instead of peer.Address + 1, and that is acceptable. Any production callers that consume the return value still need a look. The tests should confirm that Find returns a non-null end and that the connection reaches BlueTooth_Connected.